The voltage validation in the dual bar graph alarm plugin crashes when a voltage box holds something that is not a number, such as an empty box or stray letters. Non-numeric input should produce the normal invalid-voltage warning and return focus to the box being edited, so the user can correct it.

Right now the validator turns the sender's text into calVal with System.Convert.ToDouble. That throws a FormatException as soon as the text is empty or not numeric, so the app fails instead of showing the warning. The comment says only the sender is range-checked and the other box is used just for ordering. That ordering still relies on the values in b_voltage1 and b_voltage2, so garbage in either box can cause the same failure further down.

I'll use double.TryParse on val, b_voltage1.Text and b_voltage2.Text together, at the top, before the ValMin clamp logic. If any of them fails, I show the existing "One or more voltage(s) are outside the operating range of 0 to 40V" message box, focus the sender and return false. That is cheaper and clearer than wrapping everything in try/catch, and reusing the same message keeps the wording consistent. Tests should cover empty text, letters, and a valid sender paired with a bad partner box. Each should return false with no exception.